When a gait scan is saved for the right foot, the right-side details are stored under the "Left" label, at both low and high plate frequencies. Right-foot results should be saved under the correct side. Otherwise reports and later lookups mix up the two feet.

In the branch that fills gaitScan.Right, both frequency cases call GaitScanFunctions.SaveDetails with the side argument set to "Left". The case below 300 passes 4 and the case at or above 300 passes 3. The value goes into gaitScan.Right, but the side string says left. This is almost certainly a copy-paste slip from the left-foot branch. Whatever SaveDetails does with that string, the right foot is probably labelled or filtered as left.

The fix is to pass "Right" in both calls. I leave the numeric arguments and the frequency threshold alone, because only the label is wrong. I still need to look at how SaveDetails uses the side string, to confirm "Right" is the value it expects. I also need to check the SideId == 3 branch that follows, which probably handles both feet, for the same slip. A test should save a right-only scan at a frequency below 300 and one at 300 or above. It should then check that the stored details carry the right-side label.